In GameSystem, the field on the queued additive scene load entry that holds the completion callback is misspelled as m_OnSceneAdditiveComple. The name is truncated, it does not match its delegate type OnSceneAdditiveComplete, and it is awkward to search for. I want it spelled correctly everywhere it is used, with no change in behaviour.

The stSceneLoadQue struct holds a scene number and a completion callback. The callback field is named m_OnSceneAdditiveComple, which is a clipped form of its type, OnSceneAdditiveComplete. In GameSystem the field is used in two places. The queueing method assigns onComplete to it before adding the entry to m_SceneAdditiveQue. The Update loop, after removing the finished entry, checks it for null and calls it with m_SceneAdditiveQue.Count. I am renaming the field to m_OnSceneAdditiveComplete and updating both uses. I am doing a straight rename rather than adding any alias, because the struct is nested and private by default. Its field can probably only be reached from inside GameSystem, though I still need to confirm that nothing else refers to it.

The field name, after its m_ prefix, now matches the delegate type's name. In C# that is fine, because the m_ prefix keeps the field's name distinct from the type's. The null check, the lock around RemoveAt(0), and the count passed to the callback all stay as they are. So behaviour should not change: the callback still runs once per queued load and receives 0 for the last one. A build that compiles cleanly is the main check. A test that queues two additive loads should still see the callback receive 1 and then 0.